LAN room discovery stops scanning when any other program sends a datagram that isn't valid JSON to the discovery port. A stray packet should be logged and skipped, so that rooms broadcast afterwards are still found during the scan.

The receive loop in DdzLanDiscovery already catches OperationCanceledException and other receive failures. But the JsonSerializer.Deserialize<BroadcastInfo> call on result.Buffer sits outside those handlers. A malformed payload, such as a plain "hello" from an unrelated app on the same port, throws JsonException out of the loop. That kills the scan before any real broadcast is read. I want to wrap just the deserialize in its own try, catch JsonException, log it through AppLog.WriteIgnored, and leave info null. The existing null/Owner check then skips the datagram and the loop continues.

I won't fold this into the receive try's general catch. That catch breaks out of the loop, which is the opposite of what I want. Catching only JsonException keeps unexpected errors visible. Valid JSON that lacks an Owner is already filtered. A test should send a non-JSON datagram to DiscoveryPort before a real broadcast and assert the room is still found.